The next-run calculation of the task scheduler gives wrong dates in several cases. Repeats within a day start counting from the time of the query instead of the configured start time, and the last repeat can fall past the end of the repeat window. A daily task queried before its plan time on a later plan day is not put on that plan time. A weekly task never runs on Saturdays and ignores "every N weeks". A monthly rule that no date can satisfy hangs forever. Next-run times should match the configuration in all of these cases.

Several trigger types in the next-date computation go wrong for different reasons. The repeat helper, CheckForRepeatDate, moves repeatDate forward by Repetition/RepetitionUnit while repeatDate <= endOfRepeat. But it only checks the new value against checkStartDate, so the step that passes endOfRepeat can still be returned. That check also needs repeatDate <= endOfRepeat. The callers then pass startDate as the repeat base. In the one-off case and the daily case this means repeat slots are counted from the moment of the query, not from GlobalStartDate or the plan date. I want the one-off case to anchor on GlobalStartDate and the daily case to anchor on planDate.

For daily, the present test only accepts the plan time when startDate falls on the same calendar day as planDate and its time of day is not later than the global start time. Since planDate comes from GetLastPlanDate(startDate), comparing startDate <= planDate directly is broader, because it does not require the same calendar day, and taking planDate as the result keeps whatever time GetLastPlanDate puts on it. The delay branch and the fallback to the following plan date stay as they are.

For weekly, the loop that finds firstWeekDate breaks once weekCheckDay reaches Saturday, so Saturday is never checked. Breaking on Sunday lets the scan cover the rest of the week up to and including Saturday. The weekly path also never uses BaseIntervall. I plan to work out the week offset by comparing the Sunday that starts the query's week with the Sunday that starts GlobalStartDate's week, taken modulo BaseIntervall. The result is shifted positive when it is negative, because a query before the start week gives a negative remainder. When the query is not in a plan week, test moves to the Sunday of the next plan week at the global start time, and firstWeekDate is cleared so a match from the wrong week is not kept. I still need to check that BaseIntervall can never be zero here.

For monthly, the search loop runs until it finds a date, so a rule that can never be met spins forever. The calendar repeats every 400 years, so stopping after 400 × 12 months is a correct limit and leaves nextDate null. Tests should cover: a repeat that would land exactly past endOfRepeat; a daily query before the plan time on a later day; a weekly task set for Saturday; every-other-week queries in both plan and off weeks, including dates before the start; and a monthly rule that can never match, which must return null and not hang.